Deleting a file, renaming an exercise folder and deleting a folder from the consultation screen target a different FTP server than the one uploads go to, so these actions miss the published files and leave them in place. Other screens point at yet other hosts. All FTP operations here should work on the same municipal server that receives uploads and backs the public transparency links, so managing a document affects the file that is actually published.

In dbConsulta, three routines build their FTP address the same way: a fixed host string plus Mid(link_arquivo, 12), which drops the 11-character prefix of the stored link and keeps the rest as the path under the FTP root. The file delete passes that straight to WebRequest.Create, and RenomeiaFolder and DeletaFolder first store it in txt and then split it on slashes to get the folder name and parent path. The fault is only the host: it is not the server that the other FTP code in the project is being pointed at, so the relative path resolves against the wrong machine. Pointing all three at the municipal FTP host fixes it. The path mapping stays the same, and since the new host adds no path segment of its own, the Split-based Folder and Pasta arithmetic keeps working.

Pulling the host into one shared setting is tempting, given how many classes repeat it, but every sibling class hardcodes its own copy. So I keep this change to the same literal swap in dbConsulta and make the matching swap in dbConsultaPessoal, dbConsultaTI, FrmConsultarExecucaoOrcamentaria, dbArquivos and dbUploadTipoInformacao, so no screen is left on an old host. A test should upload a document, check that the file lands in the expected year and month folder under the FTP root, and check that the recorded link matches. It should also check that a second upload asks before replacing, and that delete and rename act on that same folder.